The Google Calendar timeline plugin carries noise that makes it harder to read: explicit casts on values that probably already have the target type, and temporary variables that are assigned once and then copied. We want these spots simplified so the code reads plainly, with no change in what gets fetched, filtered or reported.

In the activity fetcher, the call to googleCalendarImporter.GetEvents builds each day's window with WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime. Both calls cast dayStartShift with (TimeSpan). The comment says the shift is read once per enumeration, so dayStartShift is probably already a TimeSpan local. If so, the cast does nothing and only suggests a conversion that isn't there. Before dropping it, I need to check that dayStartShift is declared as a plain TimeSpan and not a nullable or object. If it weren't, dropping the cast would either fail to compile or pick a different overload of the helper. I also want both helpers to receive the same value, so one day's end still meets the next day's start.

The all-day filter that calls AsStartDate has the same cast and should lose it in the same pass. The wizard's needless temporaries and the redundant IEnumerable<Timeline> cast before ToDictionary belong to the same cleanup. A test should confirm that the day windows and the all-day filtering give the same results as before for both zero and non-zero shifts.